The TCP device always connects to port 26, so the port a user puts in the address (for example "IP://host:1234/path") is ignored. Also, after a failed connect, disconnecting can throw because there is no stream to flush. The connect should use the configured port, and a failed attempt should leave the device cleanly closed, so later disconnects and reconnects work.

Right now Open takes only the host and calls ConnectAsync with a hard-coded 26. The network service parses port_number out of the address but has nothing to pass it to. When ConnectAsync throws, the catch swallows the exception and returns false, yet the half-made TcpClient stays in socket. A later Close sees socket is non-null and calls GetStream().Flush(), which probably throws on a client that never connected. I'll give Open a port parameter that defaults to 26, so existing callers keep working, and have the service pass int.Parse(port_number).

In the catch I'll close the client and null socket, so a failed Open leaves nothing behind. Close can then skip its teardown. As a second safeguard I'll flush only when socket.Connected, since a client can still drop its connection before Close runs. The test should start a listener on an ephemeral loopback port and check that connect reaches it. Then it stops the listener, reconnects, and checks that the service ends in STATE_DETACHED both after the failed connect and after the disconnect that follows.